When a participant enters an e-mail address on their profile that another account already uses, the app should not quietly accept or keep it. The user should see an error saying the e-mail address or name is already in use. After the dialog is dismissed and the app restarts, the profile's email field should still be empty. This matters because two accounts sharing one address breaks login recovery and identity, and the user needs to know why the save failed.

The profile screen sends edits through the participant update endpoint when the user taps mLinUpdate. The expected behaviour is a refusal when the address collides with another account. The user sees a message containing "the e-mail address or name is already in use", and nothing persists. Once the alert's positive button is dismissed and the app starts again, txtEmail must still show as empty with its Email hint. The client must not cache the rejected value locally, and a later reload must not bring back a half-saved record. The server probably rejects the update with an error, but I still need to check how the app surfaces that and whether it writes the field into its local model before the response arrives.

For the test I want a real conflicting account, not a mocked server reply. So I create one over HTTP against Server.Url using the existing endpoints: CreateAccountPhoneAutoUsernameAndPassword, MobileAuth/Auth, GetMyParticipantInfo, then UpdateMyParticipantInfo with a Guid-based address so reruns don't collide. Then I sign up a second user with SignUpAndJoinSummit and OpenProfile, type the same address, and save. The test checks both the error text and, after StartAgain, that the stored email stays empty. The second check is what actually proves nothing was saved.